In the shop menu, the explosive slot is a one-time unlock. Once it is bought, selecting it again still enables the buy button, so players could pay for it a second time. The button should be disabled after purchase, just as it already is for auto healing.

PurchaseMenuPanelScript disables m_SecondBtn in two places when the active item is "PurchaseItem 0" and AutoRegeneration.IsEnabled. That is the one-time rule for auto healing. "PurchaseItem 1", the explosive slot, has no matching check. After the player buys it, selecting it again leaves the button enabled whenever they have enough gold. I am widening both conditions to also cover "PurchaseItem 1" when ExplosiveSlot.IsEnabled. I am keeping the existing name-based pattern and not adding a per-item "one-time" flag, which would be a larger change that touches more code. The comment needs to mention both unlocks.

I am extending the existing shop test past the auto-healing steps. It adds 450 gold, selects Item(1) and clicks buy. It then asserts that ExplosiveSlot.IsEnabled is true and that the gold is back to 0, which probably means the item costs 450. Last, it selects Item(1) again and asserts that m_BuyBtn.isEnabled is false.